When loading a seal record from the data reader, the `NumeroCsvSerpro` column is fetched from the reader up to four times to fill in missing CSV number and check digit values. The column should be read once and reused, so the loading code is easier to read and does fewer redundant lookups, with the same results.

Right now the fetch routine reads `NumeroCsvSerpro` through `dr.GetString` inside each condition and again inside each assignment. When `_denatranCsvDigitoVerificador` and `_denatranCsvNumero` are both zero and the string is at least 15 characters long, the check digit is parsed from the six characters starting at position 9. When `_denatranCsvNumero` is zero and the string is at least 9 characters long, the number is parsed from the first nine characters. Every call does the same column lookup, and the long repeated expressions hide the fact that both branches slice one value. I read it once into a local, `numeroCsvSerpro`, just after the other fields are read, and use it in both branches.

The behaviour must stay the same. The length checks, the substring offsets and the order of the two blocks do not change. The first block never touches `_denatranCsvNumero`, so the second condition still sees the same value. A null from `GetString` would fail on `.Length` just as it does now. Tests should cover a string of 9 to 14 characters, which fills only the number, and one of 15 or more with both fields zero, which fills both.